Writing a coefficient only sends the first of its four parsed bytes to the coefficient register, so the hardware gets an incomplete value. Separately, when the UI forces a setting to its fourth option, the local index still holds the old selection, and later handling acts on the wrong index. Both should end up consistent.

In the coefficient path, the code chooses reg as 0x4B or 0x5B, parses value0 through value3, and then queues a single AddSlaveThreeOp with (byte)value0 and mask 0xFF. The comment says only the first byte goes out, so the other three are parsed and then dropped. The register probably expects all four bytes written one after another to the same address, so I'll queue three more writes with value1, value2 and value3 in that order, using the same reg and mask. I'll also update the comment. I'm keeping them as separate three-op writes because that is the only primitive this path uses. I still need to check that the register really auto-advances on each write rather than needing an explicit index.

In the UI handler, when the code sets local_option.selected_index to 3 and calls UIEB_Callback_Ioctl, the local index variable keeps its old value. Setting index = 3 keeps the code that follows in line with what was actually applied. A test should confirm four ordered writes per coefficient and that the forced selection leaves index at 3.